The routing-rule code and nearby files have collected needless noise: an identity projection that copies an array, multi-step domain trimming, and verbose anonymous delegates. I want it tidied so it reads plainly, with parsing and default rules behaving exactly as before.

The defaults method builds the rule collection and then runs it through `.Select(line => line).ToArray()`, which only copies it. Since the initializer is probably already an array of the right type, I can return it directly. In `ParseLine`, DOMAIN and DOMAIN-SUFFIX values are cleaned by `TrimStart('.')`, then `TrimEnd('.')`, then `IdnMapping.GetAscii`, then lower-casing. A single `Trim('.')` strips the same characters from both ends, so the whole thing fits on one line. The unqualified `IdnMapping` needs `System.Globalization` imported in this file, which I still need to check. The other files get the same cleanup: lambdas and method groups in place of `delegate` blocks, and casts or qualifiers that add nothing are dropped.

No behaviour should change. A value that is all dots still trims to empty, and `GetAscii` still throws `ArgumentException` for it, so `null` is still returned. Tests should pin down that `ParseLine` gives the same result for values with leading or trailing dots, for mixed case, and for Cyrillic domains that become punycode. They should also check that the defaults keep their count and order, including `xn--p1ai`.